The black market and shop tests check too little of what the player actually sees. In the "see drops" flow the stubbed possible-drops answer has only a gold reward, so nothing shows that a gear drop also reaches the drops dialog. The bundle purchase test stops once the "received" panel appears and never checks the loot it lists. The gacha scene setup also runs its loader in a tight loop with no frames in between. The tests should cover a mixed drop pool, the received amounts, and a scene load driven frame by frame.

Today the scripted server answers GS_GACHA_POSSIBLE_DROPS_REQ with i16NumRewardItems=1 and a single GACHA_REWARD_ITEM, unique 70000. The short-of-gold test waits for "drops/hc" to turn active in the BLACK_MARKET_DROPS_DLG and stops there, so it only ever shows one kind of entry. I want the pool to hold a gear as well. I'll set the count to 2 and add a second item with unique 8001, which is the gear id another test seeds into the inventory. Then I'll assert that "drops/gear" is also active once the dialog fills. That checks the dialog sorts a mixed pool into both sections, not just the first. The header count has to match the number of item lines, or the parser would probably read them wrong, so both change together.

The gacha scene helper drains `_LoadGachaScene()` with an empty `while (MoveNext())` loop. That steps through the coroutine without ever running a frame. Any yield that waits on frame work, such as a scene load or a delayed setup, is skipped over. I'll drive it with `RunUntil(() => !gachaScene.MoveNext())`, which matches how the rest of the file waits. I'm assuming RunUntil runs player-loop frames between checks, which I should confirm. If that holds, each MoveNext runs after a frame has passed. One thing to watch is that RunUntil probably has a frame cap. If the coroutine takes more steps than that, the helper would fail rather than hang, and that is the better failure.

For the bundle purchase, the test already waits for `received` to appear and checks `GetBuyCount(7)`. It doesn't look at the spoils. I'll take a snapshot with `PlayerConsole.Show()` and assert that both the first and the second item template under `received/spoils` show an amount of "2". The bundle gives two resources, two of each. Matching on the console text with the `PathOf(bundle)` prefix keeps the check tied to this bundle's panel and to the rendered text, not to some internal model. The catch is that the template names `item_template_1` and `item_template_2` must be the ones the list really creates. I need to check how the spoils list names its clones.

I'll also extend the comment above the short-of-gold test so it says the pool holds gold and a gear. The comment above the test names the behaviour, so it should stay accurate.

Together these tests should pin down that a possible-drops answer with more than one kind of reward activates each matching section, that a bundle's received panel shows each granted resource with its amount, and that the gacha scene reaches a ready state when loaded over real frames. The existing checks stay in place: the drops request still carries pool 12, and no GS_GACHA_DATA_REQ is sent.